The participant card's designer code won't compile: it creates the essay results panel as a type in the ParticipantControls namespace, but the control now lives one level up, in RBD.Client.Forms.Controls. The designer reference should point to the control's actual location so the card builds and shows essay results again.

In InitializeComponent the field opusResultsControl1 is created with the fully qualified name RBD.Client.Forms.Controls.ParticipantControls.OpusResultsControl. OpusResultsControl is now declared in RBD.Client.Forms.Controls, so the designer code can't resolve it. The designer always writes the full namespace, so the namespace prefix won't help. The fix is to change that qualified name to RBD.Client.Forms.Controls.OpusResultsControl. The field declaration at the bottom of the designer file probably uses the same qualified name, and it needs the same edit or the types won't match.

I'll edit the name by hand rather than remove the control and re-add it in the designer, because re-adding would reset its layout and its event wiring. After the change I should check the build, then open the form in the designer to confirm it still loads. A quick manual run of the participant card should show the essay results panel filled in as before.